The method that maps a bookmark XML node into a Bookmark is hard to read. Its locals are named st, queryItem, queryItem1 through queryItem9, queryItem20, conS and queryString. The numbers follow no order, and a variable called queryString holds a ScriptCode. Anyone maintaining the mapping has to trace each variable back to its SelectSingleNode call to learn which child element it refers to. The locals should say what they hold, so the method can be read from top to bottom. Parsing and mapping behaviour must stay exactly as it is.

The method builds a Bookmark from an XML node in two stages. First it reads the Name, ValueType, ShowType, IsComputing, IsUserPlugin, PluginName and ConditionGroup attributes through Common.GetNodeAttributes. It reuses one string, st, for all of them. Then it selects each child section by XPath: BookmarkParameter, BookmarkDatasource, BookmarkBookmark, BookmarkComputing, BookmarkComputings, ConditionAtts, BookmarkDataformat, BookmarkChart, BookmarkWordTable, BookmarkGlobalValue and ScriptCode. Each section goes to its own MappingFromNode, and the result is assigned when it is not null. The logic is regular, but the names hide it. queryItem, queryItem1 through queryItem9 and queryItem20 are numbered in an order unrelated to their position in the method. conS is cryptic, and queryString holds a ScriptCode, not a query.

I am giving every node variable a name taken from the element it selects: parameterNode, datasourceNode, bookmarkBookmarkNode, computingNode, computingsNode, conditionAttsNode, dataformatNode, chartNode, wordTableNode, globalValueNode and scriptCodeNode. The shared attribute string becomes value. conS becomes conditionAtts and queryString becomes scriptCode. I am leaving the mapped-object locals such as bParameter, bDatasource and bChart alone. They already say what they hold, and renaming them adds churn for no gain.

I considered a more thorough cleanup. I could fold the repeated select, check-null, map and assign blocks into a helper, or give each attribute its own local instead of reusing one string. Both would change the method's shape, and the helper would need a generic map delegate across many mapper types. That makes review harder. It also gets in the way of seeing that nothing else moves. A pure rename can be checked line by line, so I am keeping to that.

Several details must not change. The ValueType and ShowType values still go through Convert.ToInt16, inside the same try block, so a failing conversion reaches the same catch. IsComputing and IsUserPlugin still compare the lower-cased text with "true". The Bookmarks back reference is still set from _book. ConditionAtts.MappingFromNode still receives the partly built bookmark at the same point, after the computing sections and before the data format, chart, table, global value and script sections. The existing comment about that order stays accurate only if the order does not change. The chart and table sections are still read only for the matching ShowType, and their nodes still get no null check. That stays as it is here; changing it would be a separate fix with its own review.

The new names must not collide with anything else in scope. value is not a C# keyword inside a method body, only inside a property or indexer setter or an event accessor. Still, I should check that the enclosing scope has no other local named value, computingNode or scriptCode, and that no field of those names is shadowed. All the renamed variables are method locals, so no other file should refer to them. A quick search should still confirm that nothing builds these names by reflection or string lookup, which is unlikely.

The existing tests should already show that nothing broke. If mapping is under-tested, a useful test would load a bookmark node with every attribute and child section present and check each property on the result. It should cover both a Chart ShowType and a WordTable ShowType. It should also check that ConditionAtts receives a bookmark whose Name and ShowType are already set. Another case worth pinning is a non-numeric ValueType, which should end in the same null result as before.